On the simulation sheet of the recipes-by-group screen, edits to recipe cells should be handled as recipe changes, not as period changes. The documentation of where the recipe rows sit is out of date and misleads anyone changing the sheet layout.

The doc comment on RecipeRowsStart says the recipe rows sit inside the expanded period block. It gives fixed rows: 34 (26 + 8) to 42, with the period block ending at 43. That no longer fits the layout I rely on. SetupFpSpread places the recipe rows between the period block and the conditions, outside the period block. Because of that, fpsSimulation_Change routes their edits to RecipeDataChanged, and the period end and conditions rows move down with them. The fields still start from PeriodRowsStart + 8 and RecipeRowsStart + 0, but those are only starting values. The code assigns the real positions at setup, so fixed row numbers in the comment would go stale again. I will describe the relationship instead of numbers.

The comment is the only thing I am changing in this file. I still need to check that SetupFpSpread and fpsSimulation_Change really behave as the new text says. A test should pin down two things. First, editing a recipe cell reaches RecipeDataChanged and not PeriodDataChanged. Second, the period end and conditions rows move correctly when the recipe rows expand or shrink.